The enums the game iterates over end in sentinel members with mixed names: RCIBarType uses IndexCount in one place and Index_Max or COUNT in others, and MinorityPopulationType, PopulationGraphWindowDisplayType, TechType and similar enums have their own variants. We want a single end-of-range name shared by all these enums. Every loop that walks an enum to its end should use it, so the code reads the same everywhere and builds against the unified enums. Callers should also be able to leave out the usual arguments when shifting an RCI bar or querying its total impact.

The node logic walks enum ranges in three places. The 10% random-bar pick loops RCIBarType from Economic up to IndexCount. The capture code clears the attacker's minority groups from Expatriate up to MinorityPopulationType.IndexCount, then resets every RCI bar. Other files stop the same RCIBarType loop at Index_Max or COUNT, and the race-state and sidebar code use COUNT for their enums. The enums are moving to one sentinel name, Length, so all these loops need that bound or they will not compile. I am changing only the name of the upper bound. Each loop keeps its start value, and the bound stays strict, so it still runs over exactly the same values. That holds only if Length sits where the old sentinel sat, directly after the last real member. I still need to check this in each enum definition. If it sits anywhere else, a loop would skip a real member or index a bar or minority type that does not exist.

I also want shorter calls. ShiftRCIValue gets a default of false for DoPredictionOnly. Leaving the argument out therefore makes a real change, with the immunity side effects, not a prediction. That is the safe reading for most callers, but I still need to check every call site that relies on the default. The two-argument GetRCIImpact gets TooNicheToCareAboutIndividuallyReporting_LiteralValue as its default impact. That is the value the random-bar pick already passes explicitly. The four-argument overload requires an out parameter, so the new default should not make calls ambiguous. The explicit calls in the capture code stay valid unchanged.

Other files need the same attention. Any remaining reference to IndexCount, Index_Max or COUNT in loops over these enums has to move to Length. A test should check that iteration over RCIBarType and MinorityPopulationType visits the same members as before. It should also check that capture clears every minority entry and resets every bar, and that a shift with no prediction argument actually changes the value.